Tidy up naming and remove redundant locals in the laminate designer UI, with no change in behaviour. In the layer-duplication code, the coverage projection calls its fields ZoneName and Selected, but they actually hold a grid column name and a ply count. The single-use `state` local also adds noise. Readers should be able to see at a glance that coverage is keyed by column name and holds counts.

The duplicate-layer handler captures the current row into a local `state` and then passes it straight to RestoreLayerState, which appends the copy at the bottom. CaptureLayerState builds its coverage dictionary from ZoneColumns() through an anonymous type with fields ZoneName and Selected. That is misleading. The key is the grid column's Name, not a zone's display name, and the value comes from CoverageCount, so it is a ply count, not a selection flag. The comment already says coverage is keyed by zone column name ignoring case, and that RestoreLayerState matches on the same names. I am renaming the fields to ColumnName and Count so the code says what it holds, and inlining the capture into the restore call.

Nothing observable should change. The blank-name filter stays, and so do the OrdinalIgnoreCase comparer and the append-then-RenumberLayers/RefreshStackSummary order. The companion edits elsewhere follow the same pattern: zonesById becomes zonesByPath, and the Button helper is renamed so it no longer shares its name with the type. A test only has to confirm that duplicating a layer still copies per-zone counts, matched case-insensitively. It should also confirm that a zone missing from the captured state restores as 0.